In the UnitBase perch setup, the local variable holding the perch prefab's name is called `lprefab`. That breaks the file's `l`-prefix camel-case convention and reads as if it held a prefab object, not a string. Rename it so the code is clearer, with no change in behaviour.

Right now the perch-building code destroys any existing perch. It then switches on the animal's ID: 13 sets `lprefab` to "Base_Perch", 16 sets it to "Base_Rock", and anything else leaves it as an empty string. That string is joined to "AnimalModels/" for `Resources.Load`, and the result goes into `lPerchPrefab`. Having both `lprefab` and `lPerchPrefab` in the same few lines is confusing. They differ only in case and one word, yet one is a string name and the other is a loaded Transform. I'll rename the string to `lPrefabName`. It then follows the `l`-prefix camel-case style used for `lAnimal` and `lPerchPrefab`, and it says it holds a name.

This is purely local, so no other file needs touching. Nothing should change at runtime: the same IDs map to the same names, and the default case still leaves an empty string and loads "AnimalModels/". Whether that empty-name load behaves properly is a separate question that I'm not changing here. A test, if any, only needs to confirm that IDs 13 and 16 still produce the same perch objects.